The trade activity log colours lines by splicing text into the RichTextBox's raw RTF, finding a colour table and font-size word by string offsets. RTF output differs between RichTextBox builds, so this is fragile. The log should keep colouring BUY green and SELL red, with newest lines on top, whatever RTF the box produces.

In this module, GetColorTextString returns three RTF colour-table entries in a fixed order: green, red, black. Callers pick a colour by its position in that table. The form's UpdateActivitylog uses it when no "\colortbl" is present. It inserts the table after the first "}}" past "\rtf", drops the last "\par", and captures a five-character font-size word into sfsize. It also tracks state in m_ichg and a Static m_index. All of this assumes one exact RTF layout. Any difference in what the control emits breaks the offsets.

I'm rewriting UpdateActivitylog to work through the box's selection. It inserts at the top and sets the selection colour: green for BUY, red for SELL, and the box's own colour for anything else. A line that holds both words counts as BUY. With that, GetColorTextString has no callers, and neither do sfsize or m_ichg, so all three go. I still need to search the project for any other caller of GetColorTextString before deleting it.

Tests should pin down three things. Colours must be right for BUY, SELL, both words, and neither. Order must be newest first. "Start" must be written when the box is empty, including after Clear in FillActivityLog.